The frozen-door hotspot tells the player which outcome happened by passing bare integers: 0 for the normal result, 5 for ice, 6 for lightning, 7 for the fart and 8 for the dragon. Nobody can tell what an outcome means from these numbers, and a typo would silently trigger the wrong outcome animation. Every outcome passed to the player's main-action calls in this class should be named, using the outcome names the player API already exposes, so the code documents itself. Gameplay behaviour must not change.

In `PortaGhiacciata`, the coroutines end or start the player's main action by calling `TriggerMainActionStopFromSpot`, `TriggerMainActionFromSpot_Fulmine` and `TriggerMainActionFromSpot_Nuvola` with integer outcome codes. The rain/ice path passes 5, the lightning path passes 6 next to the player's position, the fart path passes 7, and the cloud/dragon path passes 8. The button-release check after the one-second wait passes 0. These are magic numbers whose meaning lives in the player code. Since the other files stay as they are, I'm assuming those methods already accept an `EsitoHotspot` value. I still need to confirm that signature and that it is the only overload.

I'll replace each literal with the matching `EsitoHotspot` member: `esitoBase`, `ghiaccio`, `fulminato`, `scoreggia` and `drago`. Before doing that, I have to check that these members really carry the values 0, 5, 6, 7 and 8. If any differs, the animation the player plays changes, and the point is to keep behaviour the same. I could leave the ints in place with a cast or add local constants, but that would duplicate the mapping instead of using the single definition the enum gives.

The edge case is the enum's ordering. If `EsitoHotspot` has no explicit values and someone later reorders it, name-based calls will stay correct, which is the benefit here. Nothing else in this class needs to change. A quick play-through, or a check that the enum values equal the old ints, is enough: releasing Fire1 early must still stop with the base outcome, and ice, lightning, fart and dragon must each play their own outcome.